The category icon loading loop in StaticData reuses a local variable with the vague name `temp` to hold a Resources path. The name hides what the value is. Rename the variable so it says it holds a resource path. Loading behaviour must not change.

Right now the loop builds a path string for each of 20 indices, from "UI/CategoryIcon/Cat_" plus the index plus one formatted as "000", and loads a Sprite from it into CategoryIconList. It then reassigns the same variable to the "Cat_open_" path and loads that sprite into CategoryOpenIconList. A missing file adds null, which keeps the indices aligned. The only problem is the name `temp`. Someone reading the loop has to trace the assignments to learn that it is a resource path. I'll call it `strPath`, because it says both the type and what the value means.

I'm keeping one variable that is reassigned, rather than splitting it into two locals or inlining the concatenation. That keeps the change a pure rename and leaves the loop's shape and comments as they are. The declaration and all four uses inside the loop need the new name. Nothing outside this method should refer to a local, so no other file needs to change. No new test is needed. At most, I'd check that both icon lists still hold 20 entries in the same order.